GetODSChanges reports the wrong entries, or fails, for stores whose entry indexes do not run contiguously from 1 to Count. It assumes 1-based, dense indexing, so a store with gaps or a different starting index has changed variables missed, or get_Item is asked for indexes that do not exist. The result of the call should list every changed variable as "Name[index", using the index the store actually holds for that variable.

Right now, for each name from Names, I fetch the store through get_Item, call Count on it by InvokeMember, and then loop lvVarIndex from 1 to that count inclusive. For each index I call get_Item on the store and check isChanged. That is correct only if the store's keys are exactly 1..Count. If the keys are sparse or start elsewhere, I probe indexes that may not exist, and real entries outside that range are never checked, so their changes go unreported. The comment on the method even states the 1-based assumption outright.

The store itself knows its own keys, so I'll stop guessing and enumerate it. I'll call GetEnumerator on the store through IBODS_IType, cast the result to IDictionaryEnumerator, and walk it with MoveNext. Value gives the variable object I check with isChanged, and Key gives the index to append after "Name[". That replaces the Count call and the index loop, so lvODS_Length goes away. The cast probably holds, since the store is keyed by index, but the store type's GetEnumerator still needs a look to confirm it really returns an IDictionaryEnumerator. The output format stays the same. A test should use a store with non-contiguous keys, mark some entries changed, and check that exactly those entries come back with their real keys. It should also check that an empty store yields nothing.